The client production export decides whether a joint is missing from the client's WDUMP by reading the text of the "Error" column ("no existe en LorneRel"). The result is only as reliable as that message. The rule should instead be based on the project's most recently downloaded WDUMP. A joint that is not in that file should appear in the export only when the user chooses to include such joints, and then without the missing-from-WDUMP warning. The tests should check this against a real project with a real WDUMP, not a hand-built table.

The current rules test builds a DataTable by hand with "ISO Number", "Weld No.", "Weld Date" and "Error". Row W1 has the date "NA" and the error "Sin WPS | no existe en LorneRel". The test passes this table straight to ConstruirDatasetExportableProduccion. It expects only W2 when joints are not included, both rows when they are, the error cut down to "Sin WPS", and an empty date. So the test encodes the idea that "not in WDUMP" is whatever the error text says. It never touches the WDUMP the client actually sent.

That is the weak point. Whether a joint is in the client's WDUMP is a fact about the latest downloaded file for the project. Parsing a warning string breaks if the wording changes, and it cannot tell a joint that is really absent from one that merely carries that text. I want the production dataset to decide membership against the last WDUMP. The error column should list only the real problems, such as missing welder or missing WPS.

For the test, I drop the synthetic table and go through the real path. I call EjecutarDatasetProduccionClientePorFecha, then read the table with ObtenerTablaDatasetEnvioCliente, and feed that to ConstruirDatasetExportableProduccion. This also checks that the generated dataset has the shape the export expects, which the hand-built table never did. I reuse the project J69REGLAS with the date 8 April 2025. W1 is welded that day, W2 is welded three days earlier but captured that day (the late joint), and W3 is welded that day. I register a WDUMP file in dodoM_import_ficheros with id_tipo_fichero 1 for the project. I then create the project's wdump csv and ids tables and link the file to W1 and W2 only, so W3 stands in for a joint created later in LorneRel. The table names follow the lowercase project code, which is probably how the importer finds them. That still needs checking against the lookup code.

The assertions pin the behaviour down. Without inclusion, only W1 comes out: W3 is excluded as not in WDUMP, and W2 is not in that day's normal production. With inclusion, W3 has the error "Sin soldador | Sin WPS" and no WDUMP warning. The NA-date rule is checked on "Cutting Date" of the first row. I also rename the test so it talks about joints without a WDUMP, not exportable rows.

Setup has to be repeatable. I delete earlier dodoM_import_ficheros rows for the project so that "latest WDUMP" always means the one this test inserts. I drop the two per-project tables before creating them again. W2 goes into the WDUMP on purpose, so the existing DWIR and late-joint checks behave as before. Those checks are that the same day reuses "VT-SELRIRA-0001", and that a late joint is listed until it has been sent once and then disappears. I just tidy their comments into the new flow.

On the production side, the dataset code has to take WDUMP membership from the latest file for the project and stop depending on the warning text. The exportable builder has to filter or keep rows based on that membership and leave the warning out of the exported error. I still need to see exactly where membership is computed today before I change it.